The serial command sender and the byte-conversion helpers in the usbsw namespace have dead code. There is an unused local string in the command-writing method, and several helpers first allocate a fixed-size byte array and then throw it away by assigning BitConverter's result over it. This adds needless allocations in loops that run often and misleads readers into thinking the preallocated size matters. The code should be tidied so that each helper produces exactly the same bytes as now, with no throwaway allocations or unused variables.

In the method that writes a command to serPort, a local `value` is set to string.Empty and never read. In the two GetBytes helpers, a `pom` array of two bytes is made before the loop, but each pass replaces it with the fresh array from BitConverter.GetBytes, so the first allocation is never used. U16ToBytes, U32ToBytes and U64ToBytes follow the same pattern: they make a 2-, 4- or 8-byte array and then overwrite the reference at once. None of this is wrong, but it is wasted work, and it suggests the code is filling an existing buffer when it is not.

The fix is to drop the unused string and to declare each array at the point BitConverter returns it, with `pom` scoped inside the loop body. I am not switching to a buffer-reusing API or to manual shifting. That would change how endianness is handled, and the existing comments explain the BitConverter-then-Array.Reverse big-endian behaviour (0x1234 becomes {0x12, 0x34}). The point here is to remove noise, not to redesign anything.

Behaviour stays the same. The loops still copy pom[0] and pom[1], and the comments on truncating to the low two bytes and on needing at least 128 source entries still hold. The Reverse calls are unchanged. Since `value` is unused, removing it cannot affect the serial write. Tests should pin the current output: U16ToBytes(0x1234) gives {0x12, 0x34}, and the U32 and U64 versions give big-endian order. The short[] GetBytes should give little-endian pairs of length 2×source.Length. The int-to-two-buffers split should put entries 0–63 into buffer1 and 64–127 into buffer2.